Calling StartLaunch sometimes never raises EventOnLaunchEnd. This happens when the launch time is zero, or when the countdown lands exactly on zero in a frame. Anything waiting on that event then stays stuck. Every StartLaunch should produce exactly one launch-end notification, whatever launch time is passed, and no repeats afterwards.

Right now Tick uses the sign of m_launchLeftTime to decide whether a launch is in progress. It only counts down while the value is above zero, and it raises EventOnLaunchEnd only once the value goes strictly below zero. A launch time of zero or less never enters the countdown at all. A decrement that lands exactly on 0f leaves the value non-positive, so the next Tick skips the block and the event is lost. The remaining time is doing two jobs, timer and state, and it cannot tell "finished" apart from "never started".

I will keep the state in a separate private flag. StartLaunch sets it alongside m_launchLeftTime. Tick counts down while the flag is set, and once the time is at or below zero it clamps the time, clears the flag and fires the event. A zero or negative launch time then fires on the next Tick, and firing still happens only once per StartLaunch. m_launchLeftTime is protected, so I still need to check whether any subclass or other code sets it directly to start a countdown. That path would now need the flag as well. Tests should cover a zero launch time, a countdown landing exactly on zero, one firing per launch, and a relaunch firing again.